The second row of POV buttons ("POV Row 2 Panel") should sit under povPanel in the test scene hierarchy. Today that relies on a special case in name matching. Any object name containing a space counts as a child of any entry whose child list contains that text anywhere, so names can be parented to the wrong panel by accident. Child patterns should match only whole, space-separated patterns. The POV row 2 panel should still end up inside povPanel, so hiding or showing the POV panel still covers it.

The hierarchy table pairs a parent name with a space-separated list of child patterns. `Matches` turns each token into an anchored regex where `*` means any run of characters. A name like "POV Row 2 Panel" cannot be one token, because splitting on spaces turns it into "POV", "Row", "2" and "Panel". To cover that, `Matches` has an extra clause: the name matches if the whole list string contains it and the name has a space. That is a plain substring test. Any spaced name that happens to appear inside some list matches, even when it is only part of a longer name. The "pov*" token does not catch "POV Row 2 Panel" either, because the regex is case-sensitive. Meanwhile the stray tokens "Row", "2" and "Panel" sit in the povPanel list and would match any object with exactly those names.

I will drop the substring clause so matching is purely per token. The povPanel list shrinks to "pov*". Rather than invent an escaping or quoting syntax for one name, I will parent "POV Row 2 Panel" to `Named["povPanel"]` right where it is created, using `SetParent(..., false)` so its local transform is kept. This only works if povPanel is already in `Named` by then; I still need to check that it is registered before this call. I also need to confirm that nothing else relied on the substring fallback. "POV Row 2 Panel" as a parent key in its own entry should be unaffected, but that needs a look at how parent keys are resolved.

While here, I will rewrite the `steps` helper as a block lambda. Both forms return the first positive integer among the remaining words, or the default `d`. The new form is simply easier to read.

Tests should check three things: "POV Row 2 Panel" ends up parented under povPanel, its own POV buttons still sit under it, and a spaced name that only appears as a substring of a child list no longer matches.